The write-permission check on the database server's temp backup folder tests the wrong process, so the agent's verdict on whether the server can write there is meaningless. The check should test the actual SQL Server process. Also, a failed temp backup should not carry over into a later attempt.

The permission check gets a "pid" with select @@spid and sends it to the agent as ProcessId in a ProcessHasWritePermissionRequest, along with the temp folder. But @@spid is the session id of our connection inside SQL Server, not an operating-system process id. The agent therefore tests write access for some unrelated OS process, or for none at all. The id it needs is SERVERPROPERTY('ProcessID'), the OS pid of the sqlservr process. That value comes back as a sql_variant, not a plain int, so a hard (int) cast on the boxed result is risky. I'd use Convert.ToInt32 instead. The comment needs updating to match.

Separately, in the fake-backup probe, _backupToTempFails is a field that a previous run may have left true. I'll reset it to false just before GetFakeBackup, so that each check starts clean and a retry after fixing permissions can succeed. A test should check that the ProcessId sent equals the server's OS process id, and that a second check after a failure does not report a stale failure.